Requirement feedback lists write every entry into the text they build, and that can make a tooltip or panel overly long. Callers need a way to limit how many entries get written. The usual case, one leading newline and all entries, should not need any arguments.

Right now PopulateString takes a StringBuilder and a required prependNewlines count. It appends that many newlines even when the list is empty, then goes through the whole list from index 0 to Count, adding each entry through FeedbackUtil.AddRequirementFeedbackString. Callers have no way to stop early. A caller who wants only the first few entries would have to copy or trim the list first. I would sooner put the cap in the method.

I plan to add an optional max parameter that defaults to int.MaxValue, so existing callers keep writing everything. The loop bound becomes System.Math.Min(Count, max). I will also give prependNewlines a default of 1, since that is probably the common value, and extend the doc comment. The order of the newlines stays the same. A max of 0 or less writes no entries but still writes the newlines. Tests should check that max truncates to the first entries, that a max above Count writes all of them, and that the newlines still appear when the list is empty.